The settings window (BeallitasokForm) cannot be closed with Esc and has no cancel button. Today the only way out is through "Alkalmaz" or the window frame. Users want Esc, and a visible cancel button, to close the settings without applying anything. The window should also raise its close notification, the same way the empty NAVM2MDokumentumStatuszForm window already does.

The settings form builds its controls in the constructor: a theme combo, several checkboxes, and one "Alkalmaz" button wired to Alkalmaz(). Nothing handles Escape, so the key does nothing there. The NAVM2MDokumentumStatuszForm test shows that other forms already close on Esc and fire BezarEvent through some shared base-form handling. I am going to reuse that instead of writing a KeyDown handler just for this form. I add a "Mégse (Esc)" button on the left at the same height as "Alkalmaz". Its click calls Close(). I assign it to EscGomb and set BillentyukezelesOsFormon so the base form routes keys. Close() must not call Alkalmaz(), so Esc discards pending changes.

For the test, I extend the existing Esc test rather than adding a near-copy. I reset bezarva, show a BeallitasokForm, and send Escape through the same Billentyu helper. The test asserts that the key is reported as handled and that BezarEvent fired.